On monitors with Windows display scaling above 100%, our custom-chrome window maximizes to the wrong size and position. It overflows the screen or lands partly off it, because the working-area pixel values are assigned directly as window coordinates. Dragging a maximized window off its title bar to restore it has related faults. The restored window can jump away from the cursor, it ignores where the monitor sits in a multi-monitor layout, and it always snaps to the top of the desktop. Maximize and drag-restore should behave correctly at any DPI scale and on any monitor.

Both maximize paths, the button handler and the double-click handler, take `System.Windows.Forms.Screen.FromHandle(Handle)` and copy `WorkingArea.Left`, `Top`, `Width` and `Height` straight into the window's `Left`, `Top`, `Width`, `Height` and `MaxHeight`. WinForms reports the working area in physical pixels. WPF window properties are device-independent units. At 100% scaling the two agree, which is probably why this went unnoticed. At 150% a 1920-pixel-wide working area turns into a window 1920 DIPs wide, which is 2880 physical pixels, so the window spills well past the monitor.

The project already keeps a scale factor in `ObvoTor.StaticVariableEnum.s_scale`. I'm assuming it holds the DPI ratio as a divisor, 1.0 at 100% and 1.5 at 150%. How it gets set still needs a look, especially whether it is per-monitor or only the primary monitor's value. I'll reuse it and divide every working-area value by it in both maximize branches, so the two paths stay consistent. I could query the visual's DPI through `PresentationSource`, but that would bring in a second source of truth next to a value the codebase already relies on. Sticking with the shared field keeps the change small.

The drag-to-restore logic in the mouse-move path has more problems. It reads the cursor with `Mouse.GetPosition(e.Source as FrameworkElement)`. That gives a point relative to whatever element was hit, which may be a nested part of the title bar, not the window. I'll measure against `this` so `pt.X` is the offset within the maximized window. `wla` is currently an `int` of raw pixels, so the ratio `pt.X / wla` mixes DIPs and pixels. It becomes a `double` in DIPs. The ratio times `rcnormal.Width` then gives the spot in the restored window that should stay under the cursor.

The computed `Left` is also relative to zero, when it should be relative to the monitor. On a secondary monitor, or when the taskbar sits on the left, the window lands on the wrong screen or offset. I'll add the working area's left edge, scaled to DIPs, to both branches of the `pt.X > wl` test. `Top = 0` gets the same treatment and becomes the scaled working-area top, so a window on a lower monitor or under a top taskbar stays under the cursor. I'm leaving the `else` branch's `wl - pt.X` arithmetic alone. It doesn't look meaningful, but within the scope of this change I'm only adding the monitor offset.

Edge cases to consider: monitors at negative virtual coordinates, left of or above the primary, where the offset is negative and has to pass through unchanged. Mixed-DPI setups, where one global `s_scale` may be wrong for the non-primary monitor; that limitation probably remains. Also `s_scale` being zero or unset before the window first maximizes, which would give infinities. I should confirm it is initialized before any of these handlers can fire.

A test should, at 100% and 150% scaling, maximize via both the button and the double-click and check that the window bounds in physical pixels match the working area exactly. It should do the same on a secondary monitor and with the taskbar on the left or top. For drag-restore, start from a maximized window on a non-primary monitor, drag from a known title-bar point, and assert the restored window stays on that monitor with its top at the working-area top and the cursor inside its title bar.